The rolling-pass counter in the RoulingPan coroutine is misspelled as "roulingCoutner", which makes the code harder to read and search. Rename it to the correctly spelled form so the name matches its purpose. The counting behaviour must not change.

The loop in RoulingPan uses a local counter to track finished rolling passes. It starts at 0 and is incremented each time animationCounter reaches the end of doughAnimationImages, when it is also reset to 0. While the counter is below 5, the frames keep cycling. The local's name is spelled "roulingCoutner", a typo that hides what it counts and trips anyone searching for "counter". I am renaming it to roulingCounter at its declaration, in the less-than-5 check and at the increment. I am deliberately not touching the class name RoulingPan or the "rouling" prefix. That spelling is also unclear, but it likely ties into other files or scene references, so it needs a separate look.

Because the variable is local to this method, no other code should depend on its name. The compiler will flag any use I miss. The starting value of 0, the limit of 5 and the reset of animationCounter all stay exactly as they are, so behaviour is unchanged. A test should confirm that the dough still finishes after the fifth pass, as the existing comment describes.